Two of the database tests re-create SQL by hand instead of running the program's own code. One formats the closing UPDATE "as BcTagessummen.ErzeugeAbschluss writes it". The other runs the data-deletion script "as BcDatenLöschen.LöscheDatenViaSQL runs it". If the real statements change, these copies keep passing and cover nothing. Closing a period and deleting data up to a cut-off date should be checked by calling the real logic against a database built the way the programs build one. The hand-copied versions should then go, so they don't give false confidence or duplicate coverage.

The two tests do the same thing in different ways. RohesTSqlUpdateAusBcTagessummen creates an employee with bookings on 30.1.2026 and 2.2.2026 and a TAbschluss dated 31.1.2026. It then builds an UPDATE string with String.Format, using a yyyyMMdd date, and checks three things: one row is affected, only the January booking gets the AbschlussID, and the February booking keeps null. DatenLöschenSkriptLöschtBisZumStichtag creates bookings on 30.12.2025 and 2.1.2026. It binds @pMitarbeiterID and @pStichtag = 1.1.2026 to the DatenLoeschenDELETEStatement script and expects only 2.1.2026 to remain.

Neither test touches the code it claims to protect. The UPDATE is a copy of what BcTagessummen builds. The delete test loads the script itself and adds parameters the way BcDatenLöschen is said to. If someone changes the WHERE clause, the date format or the parameter names in the logic layer, these tests stay green. That is the real gap. They show only that the PostgreSQL provider accepts one frozen version of each statement. They say nothing about whether closing a period or deleting data works.

Editing the copies to match the current code would only reset the drift. I would rather test at the logic level. I am building a fixture that creates a database of its own through BcDBUpdates.ErzeugeNeueDB, sets up the shared data through BcSystemeinstellungen.ErzeugeGlobaleDaten, and runs on a fixed clock. With that, closing and deleting can go through the actual Bc* methods. I am also switching the shared PostgreSqlDatenbank setup to ErzeugeNeueDB, so the remaining tests in this class run against the same schema the programs produce. Once the logic-level path exists, keeping the raw copies would just duplicate it with weaker guarantees, so I am dropping them rather than leaving both. The other tests here stay as they are: ZeitOffsetAusGespeicherterProzedur, and the test comparing CreateDatabaseScript with the LeereDatenbankErstellen script. They test provider and schema behaviour directly, not a copy of business code.

The replacement tests need to keep the same boundaries. For closing a period:
- A booking on the closing date or earlier is assigned to the period.
- A later booking is left out.
- A booking that already has an AbschlussID is not reassigned.
For deletion:
- Bookings strictly before the cut-off date are deleted.
- The day after the cut-off survives.
- Whether a booking exactly on the cut-off date is deleted still needs a look at the script. The old test never covered that day, and I should not assume the answer.

One more thing to check in the new setup is isolation. Each test must create its own employee, and results must be filtered by BenutzerID, because the fixture database is shared by every test in its class. Without that, one test's bookings could change another test's counts. The new tests should pin down the rows that actually change after calling the real methods, not just the row count.